Resetting a save slot from the save menu leaves the "game won" state in place, so a wiped slot still counts as beaten. A reset should clear that state like every other piece of progress, so a fresh game on that slot begins unwon.

The player data's reset routine already clears the creature deck and sets m_defaultMiniPoolUnlocked back to false. It never touches m_bGameWon, though. So once MarkGameWon has been called on CZaltetixPlayerDataManager, the flag survives SaveMenuResetSaveGame, and the next run on that slot inherits it. The fix belongs in that same reset block, with m_bGameWon set to false next to the other defaults. I prefer that over special-casing it in the save manager, because the reset method is already the single place where per-slot player state is restored to defaults.

In SaveSlotTests I'll extend the dirty-save test. Alongside setting Money to 10, it will mark the game as won, so the flag is actually written to disk before the reset. After the reset it will assert that GetPlayerData().IsGameWon is false, next to the existing check that Money is back to 0. It's probably worth also looking at whether anything else keyed off the won state needs resetting.